The brand and design service no longer builds against the current shared abstractions. The serializer settings enumerations, the image upload request DTO and the search result enums have been renamed, and the B2B web service DTOs now live in a different namespace. Other services that talk to the hub are being brought in line the same way. I want this service to compile again and behave as it did: the same JSON on the wire, the same image upload endpoint, and search results still mapped to brand, sub-brand and SKU. Right now the whole services project fails to build.

The service keeps a private SerializerSettings that asks for the camel-case contract resolver that leaves dictionary keys alone, turns off type-name handling, and includes default values. It builds that from the Colibri-prefixed enums, imported as a namespace. Those enums now sit as nested types inside a SerializerSettingsEnumerations class with Selratia-prefixed names. The settings property is also called SelratiaTypeNameHandling now. So the import has to become a static using, and the three initializers have to use the new names. The values stay the same: NewtonsoftCamelCasePropertyNamesButNotDictionariesContractResolver, None and Include. Because the values match, request bodies should come out exactly as before. HubClientService, HubShadeService and PushStandardService are getting the identical edit, and keeping all four consistent matters more than anything clever here.

Search results are mapped by two switch expressions on SearchResponseDto.TypeEnum. The DTO enum members are now Brand, SubBrand and BrandItem instead of ResultBrand, ResultSubBrand and ResultSku. On our side, SearchContainerTypeEnum now has Brand and SubBrand, and SearchDataTypeEnum has Brand, SubBrand and Sku. The container member for items is still referenced as ContainerSku. That looks uneven, but it is the name the enum exposes, so I use it as it is. The fallback arm still throws ArgumentOutOfRangeException with the enum value as its message, so anything unexpected keeps failing loudly instead of being guessed at.

In the SKU import loop, each converted image is sent with a request DTO that is now called AddSelratiaImageToBrandItemRequestDto. Its Create signature is unchanged: name, mime type, blob. I only change the type name. The target URI still ends in the colibri-images segment. That path belongs to the backend's route, not to our type names, so I leave it alone. Renaming it would break the upload.

The B2BWs DTOs, B2BWsAbstractBrandDetailsResponseDto and B2BWsBrandItemResponseDto, now live directly in Selratia.Services.Concerns.BrandAndDesign.Dtos. That namespace is already imported, so the separate Dtos.B2BWs using is redundant and probably no longer resolves. I drop it rather than keep an import that points nowhere. Their JSON converters still map the interface collections to the concrete array types, so deserialization should not change. The folder path lookup inside Map uses a target-typed new for the cache key. I spell it out as FolderPathCacheKey. The target-typed form probably became ambiguous after GetFolderPathAsync gained an overload or its parameter changed, and the explicit type keeps the call clear either way. The blocking Task.Run around that call is a separate concern, and I don't touch it here.

Other callers of the old enum names, or of the old B2BWs namespace elsewhere in the project, still need a look. Those usages will surface as build errors, and each one should get the same mechanical rename, not a shim that aliases the old names back.

For tests, I want the two search mappings pinned per value: Brand, SubBrand and BrandItem go to the expected container and data members, and an out-of-range value throws. A serialization test on a small DTO should show camel-cased property names, untouched dictionary keys, no $type field, and zero or false values still written out. A test that builds the image upload request would confirm the URI still ends with the colibri-images segment.